When the native ELSARO_GetLastError call fails, the wrapper's GetLastError tries to describe the failure by calling GetLastError again. That recurses until the native call happens to succeed or the stack overflows. A failure inside error retrieval should throw a normal exception instead.

GetLastError queries ELSARO_GetLastError twice. The first call asks for the size with a null buffer, and the second fills a StringBuilder. If either call returns something other than Result.SUCCESS, the code calls ThrowBGAPI2Exception.start and builds the message argument with getInstance().GetLastError(). That argument is evaluated before the throw, so it re-enters the same method. If the native side keeps failing, the method recurses until the stack runs out. A stack overflow cannot be caught in .NET and ends the process.

I will keep the throw and the return code ret, but use a fixed message built from the current method's name: "Error in " plus MethodInfo.GetCurrentMethod(). Both failure branches need this. Other code builds its messages from GetLastError too, including the Polarizer and buffer finalizers, which are being changed alongside this. Those paths now depend on GetLastError throwing instead of recursing. A test should mock ELSARO_GetLastError to fail on the size query and again on the fill. Each time it should check that a BGAPI2 exception with that return code comes out with no native call after the failing one, and no recursion.